The test helpers for starting a new model file and for closing the current file are private to individual test classes. FileMenuTests has its own way to run File > New, pick a model and tag in the equipment selection form and confirm, and ToolsTests has its own close-file wrapper. Other test classes that need a fresh model file would have to copy this code or reach into another test class. I want one shared way to create and close a file, used by all tests, so setup stays the same everywhere and a change to the New dialog is fixed in one place.

Right now FileMenuTests carries a private NewFile(model, tag). It clicks mnuFileNew on P.Main, finds the single open frmSelecEquip, sets lUESelectDevice.EditValue to the model string and txtTagEquip.Text to the tag, presses cmdFechar inside Ui.WithDialogs so any message boxes are answered, and then pumps the message loop for 200 ms. Every test in the class starts from it: the theories with "I200/V1" and "XM112/V1", the save-as-overwrite test, the exit and mistakes tests, and the recent-list test with "IM111/V1". ToolsTests, for its part, has a Friend Shared CloseFile(m) that clicks CloseAllToolStripMenuItem and then calls ModelJobs.CloseFile().

The problem is placement. ModelJobs already holds the shared job helpers the tests lean on (Trab, CloseFile, FileAnswer), but the opening half of the cycle lives inside one test class. Any other class that wants a real new file has two options. It can duplicate the frmSelecEquip steps, or it can call into FileMenuTests, and the private helper rules out the second. ToolsTests already shows the second pattern: its CloseFile is Friend Shared so it could be reached from outside, which ties test classes to each other.

I'll move the New-file steps unchanged into ModelJobs as a shared NewFile(model, tag). I'll keep the same control names, the same WithDialogs wrapping and the same 200 ms pump, so FileMenuTests behaves exactly as before and only its call sites gain the ModelJobs prefix. I considered simply widening the existing helper to Friend Shared, but that would repeat the cross-class coupling I want to get rid of. Placing it beside CloseFile keeps opening and closing together.

For the ToolsTests wrapper, I'll drop it and have its three call sites call ModelJobs.CloseFile() directly. That removes the CloseAllToolStripMenuItem click from those paths, so I still need to check whether ModelJobs.CloseFile already closes the MDI children itself or whether it needs to do so now. Those tests do close their own windows first: the history dialog is cancelled, the frmVBChartPSM750A chart is closed if visible, and the figure form c is closed. Even so, a leftover child form would leak into the next test, so I'll confirm that closing leaves P.Main without workspaces.

The moved helper keeps the existing edge cases. Single() throws if the selection form failed to appear or if two are open, and I want that kept in the shared version because it fails loudly. The model string goes in with its "/V1" suffix, while callers split on "/" themselves to get table names such as I200_Modbus, so the helper must not normalise it. Tests that chain several New calls, such as creating "OTHER" before reopening a saved file, depend on each call fully replacing the previous workspace, and the pump after the click is what lets that settle.

The existing FileMenuTests cases are the check. They pin that New stamps EqId 10 for I200 and 24 for XM112, copies the model tables, and opens frmI200_Explorer or frmXM112_Explorer. They also pin that the tag chosen in the dialog reaches TagEquip through save-as and open, and that an updated TagEquip survives save, open and the recent list. The ToolsTests trend and chart tests should still pass and should leave no workspace behind for whatever runs next.